The window-capture play mode no longer builds against the current world and network APIs. Several things it calls have changed shape: how cows and goats are read from the world view, how plant anchors are read, how a walk reports that it stopped, and the helper that places review wildlife. On top of that, per-frame camera posing now goes through the frame-plan object, but that object cannot see most of the state the capture paths need, such as the LOD walk, the drive path, the cows, the goat and the zoom and pan settings. The capture tool should build again, and every motion path should pose its frames as it did before.

Right now the nested frame-plan type holds only bootstrap, controller, path, focus, reviewWildlife and frames. Its own summary says it checks lodWalk first, then drive, then the path name, yet neither lodWalk nor drive is a field. The cow, goat, eye, zoom and pan paths also need values it does not carry: the sorted cow list, the leave frame, the eye pose, the goat and its start point, the zoom near, far, pitch and yaw, hz, panMeters and the start view tuple. The caller still calls a free Pose(0). I want every one of those values to become a plain field, and I want the caller to fill them all in one object initializer before it calls Frame(0).

I prefer fields over a long constructor. The caller works out these values in separate branches, and any of them can be absent on a given path: drive can be null (the caller uses drive?.Prepare), goat is only set for the goat paths, and cows only for the cow path. An initializer lets unused values stay at their defaults without a wall of positional arguments. Computing the values once, before the settle frames, also keeps the pose for each frame deterministic. For example, cows are sorted by id with an ordinal comparison so that the same cow is chosen on every run. Several paths need the drawn ground under a site point, so I'm adding a small helper that converts site x and z to Unity space at StandingGround's height, with bootstrap.GroundY as the fallback. That keeps the ground fallback in one place.

The API fixes are mechanical, but each one needs care. The review wildlife marks move to CrossingCreature, which takes eye as its first argument. The marks for the current frame and for frame - 1 must still be built as two matching arrays with the same ids, sizes and radii (SearchRadius, and 300 for the second). PlantAnchor.TryRead now takes an out parameter. When it fails, the code should still fall back to plant["growth"] and then to 1. The walk status line reads CancelledAt where it read EndedAt, and I'll keep the " ended N ms" wording so existing log readers don't change. In the caller, the goats are read through Root and State, and the cows through Id and Root, with the tuple elements named id and go so that the field type matches. ReferenceViews.Site probably has unnamed elements, which is why its zoom is read as Item4.

For testing, I want each motion path (dolly, walk, drive, lod-walk, cow, goat and goat-eye, and the zoom and pan paths) to pose frame 0 the same way as before, and the review wildlife marks for consecutive frames to line up. I also want a plant without an anchor to report its stored growth, or 1 if it has none.